The allergen badge grid goes wrong whenever the number of allergens doesn't fill rows of three exactly. A part-filled last row never appears, so eight allergens show only six badges. Longer lists can run past the last row, or try to attach a row the "Other Allergies" button has already attached, and probably fail. The grid should show rows of three for any count. Badges that don't fit in the four rows should be left out. A user's allergens shouldn't vanish from the profile and search screens.

The layout loop puts each badge into stackedLayouts[AllergyLayoutCurrentStack] at AllergyLayoutCurrentNumber. After the third badge in a row (number above 2) it inserts that row into QuaraToAllergensLayout at the row's own index and moves on to the next row. The bound check is AllergyLayoutCurrentStack <= AllergyLayoutMaxStacks. The comment beside it argues index 4 can't be reached because the "Other Allergies" branch takes over at the tenth badge. That only holds for lists of at most ten, and with four rows an index of 4 probably falls outside stackedLayouts. A row is attached in only two places: after its third badge, or in the "Other Allergies" branch. So a trailing row with one or two badges is never added.

I'll make the bound strict (< AllergyLayoutMaxStacks) so badges past the fourth row are dropped. I'll keep the existing row-filling logic rather than reworking it. Once the "Other Allergies" button has attached a row, filling that row to three would insert the same view a second time. So before inserting a full row I'll check that QuaraToAllergensLayout.Children doesn't already contain it. After the loop I'll add one more step. If the current stack is still within bounds, holds at least one badge and isn't attached yet, I insert it at its index. The Contains guard keeps this step from clashing with the button branch.

The edge cases are a count that fills whole rows (nothing left to attach), a count that stops mid-row, and counts past what four rows can hold. A test should drive SetupAllergenLayout with lists of several lengths and assert the child count of each attached row. Eight should give 3, 3, 2. Twelve and thirteen should both give 3, 3, 3, 4, so the fourth row carries the button and thirteen spills over nothing. That pins down both the missing last row and the upper bound.